Several screen classes give local variables misleading names. In the method that builds the screen's instance info, the session's context object is held in a local named `m_context`. That prefix suggests a class member, but the value is fetched from the session manager on every call. The method also calls the screen's own unprefixed `GetContextValue`/`SetContextValue`, so a reader can easily mix up the session context and the screen context. I want names that say what each local actually holds, so the help-type and page-status logic is easier to follow. Behaviour must not change.

Right now the method reads the session manager from `HttpContext.Current.Session["SessionManager"]` and fetches the context object into a local called `m_context`. It then uses that local to set `SCT_SETPAGE_STATUS` to "0" and to read `SCT_LASTTASK_TYPE` and `ICT_HELPTASK_TYPE`. It also clears `SCT_LASTTASK_TYPE` once the screen's help type is "HELP". The same block calls the screen's own `GetContextValue` and `SetContextValue` with no receiver. So `m_context.GetContextValue("ICT_HELPTASK_TYPE")` and `GetContextValue("ICT_HELPTASK_TYPE")` sit side by side, and the `m_` prefix makes the first look like instance state when it is really a per-call local. That is the whole problem: a naming issue that hides which context a line touches.

I'll rename the local to plain `context` and keep everything else the same: the declaration order, the receivers and the key strings. I considered `objContext`, which is what a sibling file uses. Here the surrounding locals have no `obj` prefix (`iAuthorizedInfo`, `sesM`), so a short unprefixed name fits this method better. The same cleanup applies to other files: `objDB`, `m_SessionManager`, `strRet`, `objDummyILBO`, `objEdit` and `strUserMode` each become names that match their type or role.

Before renaming, I still need to check two things. First, that the class has no field or property called `context`, because the new local would shadow it. Second, that every remaining use of `m_context` further down the method gets renamed, or the build breaks. No test should need to change. What matters is that the built XML and context side effects stay the same. `SCT_SETPAGE_STATUS` must still become "0". `ICT_HELPTASK_TYPE` must still be copied only when the last task type is "HELP", `ICT_PARENTILBO` is set, and no help type exists yet. `SCT_LASTTASK_TYPE` must still be cleared on the help path.